Reading the basic file info of a Revit file yields garbage, so version and other details cannot be pulled out of the BasicFileInfo stream. Those strings should decode into readable text so the file's metadata can be parsed correctly.

Right now, after confirming the file is a structured storage file, the code reads the raw BasicFileInfo bytes through GetRawBasicFileInfo. It decodes them with Encoding.BigEndianUnicode and splits on "\0" and "\r\n", dropping empty entries. Each resulting string is then looped over. The text in that stream is probably stored as little-endian UTF-16, which is normal for Windows-written data. Decoding it big-endian swaps every byte pair, so ASCII characters turn into unrelated code points. None of the entries then match what the loop looks for, and the split on "\r\n" probably never fires either.

The fix is to decode with Encoding.Unicode, which is little-endian UTF-16 in .NET. I also need to update the comment above the call so it no longer says big-endian. The split separators and options stay as they are. Binary header bytes in the stream will still decode to odd characters, but empty entries are removed, and the per-string handling should simply skip anything it doesn't recognise. That skipping is worth checking. A test should read a known Revit file and assert that the expected version string is found.